The world test suite has no test showing that combat works inside a dungeon. Nothing checks that a monster shows up there, that the attack button targets and hits it, or that repeated presses bring it down to zero hp. Meanwhile the wolf-quest walk-to-the-field test lives in the world tests, even though it depends on quest state, namely the elder's quest having been turned in first. I want dungeon combat covered end to end, from entry to the monster's death. I also want the wolf-quest path checked in the place where the quest chain is already driven.

Today the world tests end with a test that presses the wolf quest and expects the player to land in the field zone. The walk should end with auto-hunt on and the player within range of `PLAYER.autoDestination`. Because that quest only shows after the elder's quest, the test checks `QuestManager.questDic` for 10001 and, if it is there, finishes it itself. That is quest-chain logic leaking into the world tests. The quest tests already tap "The Elder's Call", turn it in and see "Wolves at the Gate" appear. The wolf walk belongs as the continuation of that test, wrapped in the same cleanup that turns auto-hunt off and moves back to the town zone.

That move needs the world tests' `Loaded` and `ToZone` helpers callable from the quest tests, so I make them internal. In the other direction, the quest tests' `RunDungeon` already enters a dungeon from its entry panel, runs an `inside` callback, leaves and handles results. Making it internal lets the world tests reuse it instead of repeating the dungeon entry and exit.

The new dungeon test waits via `ActorOf(Poring)` for the dungeon's monster to appear and then clicks the attack button once. It asserts that the player's `TargetActor` is that monster and that its hp dropped below 100, so the first hit actually landed on the right actor. After that it keeps clicking the attack button, with a few frames between clicks, until `IsDead` is true, within a 30 second limit. Last, it checks that hp is exactly 0. I click repeatedly rather than once because I can't assume one press keeps attacking until the kill.

Killing the monster probably awards experience to the tester's server-side character. That would leak into other tests that look at exp. So I record `exp` on the account's current character before the run and restore it in a `finally`. The dungeon's leave and return are left to `RunDungeon`.